When a SurfaceParticlesGPU object is destroyed, for example on a scene change or when the effect is removed, the positions render texture and the material it creates for the skinned mesh stay in memory. Repeated creation therefore leaks GPU resources. The component should free everything it allocates when it goes away, the same way the other particle components now do.

In Start, SurfaceParticlesGPU builds a new Material from _drawPositionsShader and assigns it straight to _mesh.sharedMaterial. It also creates _positionsBuffer as a RenderTexture whose format depends on useFullFloat. The component keeps no field pointing at the material, and nothing ever releases either object. Unity does not garbage-collect these native resources when the component dies, so each instance leaves a render texture and a material behind. The sibling components PositionUpdater and GenerateARCameraFeed are getting OnDestroy cleanup, and this class should follow the same pattern.

I'll store the material in a new _drawPositionsMaterial field at the point of creation. Reading it back from _mesh.sharedMaterial in OnDestroy would not be reliable, because something else may have reassigned the mesh's material by then, and I would end up destroying an asset I don't own. OnDestroy then calls Destroy on both objects. If Start never ran, both fields are null, and Destroy(null) is harmless, so I don't add guards. The camera's targetTexture still points at the buffer, but that camera is probably torn down along with the rest, so it is worth a check. A test should destroy the object and confirm that the RenderTexture and Material instance counts return to their earlier values.